The long-joint reduction for angle connections is driven by the wrong joint length. The comments say the length should be the span between the outer bolt columns, with a single column giving zero, but the current value does not follow that. Long angle joints should be reduced exactly as the comments describe.

Right now num_angle is set from GetEffctiveLength(), and that value feeds the long-joint check against 15 hole dimensions. The comments next to it state the intent plainly: the length is measured between the outer bolt columns, and a single column gives 0, so the reduction never fires. I can't rely on GetEffctiveLength() to compute that span for the angle legs. Whatever it returns is probably built for a different purpose, so for the angle case the check can trigger or fail to trigger against the worked example in the comment. There a 22 hole gives a limit of 330, 6 columns at 70 give 350 and are reduced, and 5 columns give 280 and are not.

I'll compute the span inline as (ncol - 1) * AngleBeam.SpaH. That matches the comment exactly and gives 0 for ncol = 1 with no special case. I'm not changing GetEffctiveLength() itself, because other callers may depend on its current meaning. That still needs a look. A test should pin down the 5 and 6 column cases at 70 spacing with a 22 hole, plus the single-column case.